Setting a user's password to a long pass phrase can fail, because the length check counts the salt and the password together. Any password length should be accepted, so users can choose long pass phrases and still set them and log in with them.

Both hashing routines reject the result when a length exceeds 100. One takes that length from the salted input, lvToBeHashed, and the other from temppassword. The old comment says a resalted salt can be up to 96 digits, which leaves little room for the password. That is probably why a forty-plus character phrase makes UpdateUserPassword return false. The stored columns hold the salt and the hash, not the password, so I will measure salt.Length against the limit alongside the hash length. I will not just raise the cap, because any cap on salt plus password still rejects some long passwords. The comment needs to say each value is at most 96 digits.

The fix belongs in both copies, in the SQLCompact helper and in SytaVanUSBSecure. In the tests I am replacing the short passwords with a phrase over forty characters. SQLcommands.userid(viewerGuid, phrase) should resolve the viewer and a wrong password should give 0. db.Login with the phrase should return bob's id.